The HTTP header reading loop in WebSockets.Common uses a misspelled and misleading variable name, "maxLenght", for the count of bytes returned by each read. There is also an unused `using System;` directive. Both should be cleaned up so the code reads clearly, with no change in behaviour.

The method allocates a buffer of maxBytes and reads the stream one byte at a time. It throws EntityTooLargeException once position reaches the buffer limit. After each read it decodes the accumulated bytes as UTF-8 and returns the header as soon as it ends with "\r\n\r\n" or "\n\n". It loops while the last read returned more than zero and returns string.Empty when the stream ends. The variable holding stream.Read's return value is called maxLenght. That name is misspelled, and it wrongly suggests a limit when it is really the number of bytes just read. I rename it to bytesRead everywhere it appears: the declaration, the assignment, the position increment and the loop condition.

I also drop `using System;`, since nothing in what I'm editing looks like it needs it. I should still confirm that the rest of the file compiles without it. This is purely cosmetic, so the existing header-parsing tests, if any, should still pass unchanged. They should cover a normal CRLF header, an LF-only header, a stream that ends early, and an oversized header.